The quad setup in TexturePainter names its corner and extent variables `z` and `zi`. Those names say nothing about what the values mean, so the rectangle math is hard to follow. The variables should be renamed to describe their role, and behaviour must stay exactly the same.

After `CamSetup`, the method builds a `Rect` for the sprite mesh. The first local is `ViewPoint(0, 0)` plus a fixed `center` offset, so it is the rectangle's minimum corner. The second is `ViewPoint(1, 1)` plus the same offset, minus that corner, so it is the width and height. The rect is then built as (x, y, width, height) and its `xMin`/`yMin`/`xMax`/`yMax` feed the vertex array. The names `z` and `zi` hide all of this. Renaming them to `min` and `size` matches the `Rect` constructor's parameter order and makes the arithmetic obvious.

This is a rename of two method-local variables only, so nothing outside the method is affected. The expressions, the `center` offset and the vertex construction stay the same. I'll check that no other local in this method is already called `min` or `size`. No behaviour changes, so the only check needed is a compile and the quad rendering as before.